In the FastOrderBox report grid's mouse handlers, several places call .ToString() on values that are already strings: the logged price, the report key and the price used for dictionary lookups. It is redundant noise that hides intent and trips analyzer warnings. Clean these up so the code reads plainly, with no change to logging output or to which reports are found and cancelled.

In the right-button handler for reports, strPrice is a string. It is either filled from grid.Tag.ToString() or left at its default. The handler still calls strPrice.ToString() when it logs and when it looks up allPriceMap. The loop over reportkeys, a List<string>, also calls key.ToString() before reportMapbyPrice.TryGetValue. The left-button-up handler does the same: it logs strPrice.ToString() right after building strPrice from grid.Tag.ToString(). String.ToString returns the same instance, so these calls do nothing. They suggest the values might be some other type, and they draw "redundant call" warnings. I want to drop them and pass the strings directly.

One edge case matters. If strPrice were null, calling ToString() on it would throw. Concatenating null into the log message gives an empty segment instead. The declaration isn't in the lines I'm touching, so I should check its initial value. It is probably set before use, since the handler compares it with "  ". TryGetValue with a null key throws either way, so lookup behaviour does not change. The grid.Tag.ToString() calls stay, because Tag is an object. Nothing else needs to change. Tests should confirm that the same reports are cancelled for the blank-row price and for a specific price, and that the log messages are unchanged.